The bin interaction setup stores the resolved "InteractableObject" layer in a variable called layer2. The name says nothing about what it holds, and it reads as if some first layer exists. Rename it so the intent is clear to whoever maintains the furniture prefab code, with no change in behaviour.

In the furniture prefab setup, the child GameObject "Empty bin interaction" gets its layer from LayerMask.NameToLayer("InteractableObject"). If that returns a negative value, the code falls back to layer 9. The result sits in a local named layer2, but no layer1 exists, so the name suggests something that isn't there and hides what the value is. I'll rename it to interactableLayer, the name of the layer it resolves. The ternary, the fallback to 9, the InteractTrigger tag and the BinMarker component all stay exactly as they are.

This is a local-only rename within the same statement block, so no other code needs touching. The only thing to double-check is that no other local in the method is already named interactableLayer. Behaviour is unchanged, so there's nothing new for a test to pin down. An existing check that the bin interaction child lands on the InteractableObject layer, or on 9 when that layer is missing, would still cover it.